The Low Energy test classes (Output Power, Mod Index, PER Integrity, Tx Power Stability and others) track which LE packet types are selected in a bool array that is read and written with bare numbers like 0 to 5, and sized with a literal 6. Readers need comments to know which number means BLR8 or a CTE type, and adding or reordering a packet type would silently break these classes. Please make every access to these flags say which packet type it means, and tie the array size to the packet type list. Behaviour and the saved XML must not change.

Today the Output Power class keeps `packetTypes` as a bool array where slot 0 is LE1Mbps, 1 is LE2Mbps, 2 is BLR2, 3 is BLR8, and 4 and 5 are the two CTE variants. The command builder reads slots 0, 1, 3, 4 and 5 depending on which features are supported. The three capability getters read slot 1, slots 2 or 3, and slots 4 or 5. `SetPacketType` clears all six slots and then sets `packetTypes[(int)packetType]`. `CreatePacketTypes` builds a six-slot array with only slot 0 true, or resizes an existing array of any other length to six and clears slots 4 and 5. `WriteXml` writes six elements from `PacketTypes[0]` through `[5]`. The comments exist mostly to explain what the numbers mean.

The problem is that the mapping between slot and packet type lives only in those comments and in the reader's head. `SetPacketType` already depends on the `LEPacketType` values matching the slot positions, so the enum is in effect the index scheme, and the rest of the code just repeats it as bare numbers. If the enum changes, the cast-based write and the literal reads drift apart with no compiler help.

So I'll index through the enum everywhere, as in `packetTypes[(int)LEPacketType.BLR8]`, and size the array with an enum member that marks the count. I'll use `LEPacketType.Max`, placed after `LE2MbpsCTE` so that it equals 6. I still need to check the enum and add `Max` if it isn't there. I'll also confirm that the existing values are 0 through 5 in the order the comments describe, because otherwise this refactor changes which flag is read. I'm not turning the array into a dictionary or a set of named bool fields. The array is what gets resized for older saved files, and it is indexed by a cast in `SetPacketType`. Keeping its shape means deserialization and any callers of `PacketTypes` stay untouched. `Max` has to stay last, and nothing should treat it as a real packet type. `SetPacketType` is probably guarded already, since it returns early in some cases, but I should look at whether that guard rejects `Max`.

The edge cases all sit in `CreatePacketTypes`. A null array still defaults to only LE1Mbps selected. An array whose length differs from the count is still resized to the count, and the two CTE slots are then cleared. That covers both the shorter arrays from old files and longer ones, as before. Since `Max` evaluates to 6, none of this changes. The XML element names stay exactly as they are, so saved test plans read back the same way.

The same pattern repeats in the Mod Index, PER Integrity and Tx Power Stability classes, and probably in other LE test classes. Each has the same literal indexes in command building, getters, `SetPacketType`-style clearing, `CreatePacketTypes` and `WriteXml`, so I'll convert them all in one pass and keep them consistent. Tx Power Stability defaults to LE1MbpsCTE rather than LE1Mbps. Only the indexing in that class changes, not its chosen default. Its separate `slotDuration` array isn't indexed by packet type, so it needs its own look rather than the same enum. Some comments that cite numeric indexes may then read oddly, but they remain accurate.

For tests, I want to pin the enum itself: LE1Mbps through LE2MbpsCTE should be 0 through 5, and `Max` should equal 6. Beyond that, a fresh object's `PacketTypes` should have that length with only the expected default set. A short array loaded from old XML should be padded with the CTE flags false. `WriteXml` output should be byte-for-byte unchanged for a few selections. The generated command lists should stay the same for each combination of LE2M, long range and CTE support.